Setting my score on a Level or Bonus community leaderboard before the friends' leaderboard data has finished loading can throw. This happens when the same level is won twice in that window. Scores set early should just work. The board should be usable once the data arrives, and nothing should crash.

When the lookup for a board by name fails, the code creates a board with CommunityLeaderboard.Create and inserts it with Add into m_CommunityLeaderboardsLevelAndGate or m_CommunityLeaderboardsBonus. Add throws if the key already exists. Before the system is ready, TryGetLeaderboard probably fails even for a name that is already in the map. So the second score for "Level001" creates a fresh board, and the Add then throws on the duplicate key. The fix could make the lookup aware of not-ready entries, or it could skip creation when the key exists. The data load probably replaces these boards anyway, so I'll use indexer assignment, which overwrites, and update the comment to say so. The Journey branch already assigns a field and needs nothing.

The test should log in, confirm isReady is still false, and set two scores on Level001. It should then wait for isReady and check that the friend bar still works.